Bank-change commands do not reach the right MIDI channel. They are stored with channel 0, and the send code subtracts one from that, so the bank select goes out on a wrapped, invalid channel instead of MIDI channel 1. The result log also has no proper line for a bank change. SysEx commands may go to whatever output handle was last used instead of the chosen device. The output device wrapper also needs to open, close and send short messages through the winmm calls. Bank changes and SysEx should reach the selected device, and the log should say what was sent.

When a command has an msb above zero, the send routine calls sendIntegra7BankSelect with (uint)(mi.channel - 1). That is right for PC, NT and CC items, which carry a 1-based channel. A "BK" item is stored with channel 0, so the subtraction gives -1, and the cast to uint turns it into a very large value. That value then gets packed into the status byte, so the bank select is probably malformed. The logging chain after the send has branches for the other types but none for "BK", so a bank change gets no clear result line.

I keep the stored format as it is and special-case "BK" at the send site, passing 0, which is MIDI channel 1. Rewriting stored BK items to channel 1 would also work, but it would touch saved configs and any UI that writes them. A generic clamp of channel - 1 at zero would hide the bug for other types too. I add a comment saying that a bank change is stored with channel 0 and goes out on channel 1. I also add a "BK" log branch that reports the device and Channel=1. A BK with msb 0 still sends nothing, because the msb > 0 guard is unchanged.

For SysEx, SendSysEx works from outHandle, and nothing on this path sets it from the target device. I assign outHandle = modSMM.handle just before the send, so the data goes to the device the command names.

The new MidiOutDevice class opens, closes and sends short messages itself. To do that it needs midiOutOpen, midiOutClose and midiOutShortMsg, which are private now, so I make them internal rather than public and keep them inside the assembly. Tests should check three things. A BK item with msb above zero emits a bank select on channel 1, with status nibble 0. The BK log line reads "Sent Bank Change to Device=… , Channel=1". SysEx goes out on the handle of the selected device. PC items should still use their own channel minus one.